When a helper rejects a command, the ChannelException that callers get tells them only the error code and whether the channel closed. Some steps must not be sent again after a rejection, but callers cannot tell those apart from steps that are safe to replay. A command failure needs to say whether a retry is allowed, so callers stop blindly resending non-idempotent steps.

SendCommand calls SendRequest, returns the reply if it is Ok, and otherwise throws. A version or action-profile mismatch faults the channel via FailChannel. Any other error becomes a plain ChannelException with closesChannel false, and nothing about whether the step can be resent. The exception type is gaining Retryable, ReplySent, DetachRetained and Recoverable, all defaulting to the permissive values. So I give SendCommand an optional retryable parameter that defaults to true and pass it into the non-closing exception. Existing callers keep their behaviour, and only the call sites for steps that must not be repeated pass false. Those call sites still need picking out. The channel-closing path stays as it is, since a faulted channel is not retried anyway. Setting ReplySent on rejections is a separate question I am not settling here.

In the diagnostics loop over the Ready, CmdWake, RspWake and Attach names, I switch the probe from EventWaitHandle.OpenExisting to ChannelSignal.OpenExisting so it matches how the channel opens those events now. I need to check that ChannelSignal still throws WaitHandleCannotBeOpenedException when a name is missing, because the catch depends on it. A test should show that a rejected command sent with retryable false throws with Retryable false, that the default path still reports true, and that a version mismatch still faults the channel.